The receivable receipt print preview form ("应收款收款单") does not compile, so the project cannot build. Its print button should still send the report to the printer using the system's configured bill mode, and the form should still set up its data binding as before. The aim is a clean build of this form with no change to how printing or preview behaves.

The form imports `WindowsApplicationMain.FormMain` with a plain using directive, but `FormMain` is a class, not a namespace. Plain using directives only import namespaces, so this is an error, and the unqualified `SystemParameter.BillMode` in `button1_Click` relies on it. This form's namespace sits under `WindowsApplicationMain`, so `FormMain` probably resolves directly. I'll remove the bad import and write `FormMain.SystemParameter.BillMode`. `using static` would also work, but it needs a newer language version than this project may target. Qualifying the name also matches how other forms reach `FormMain` members, for example `FormMain.Amortize`.

The second error is in `InitializeComponent`. It calls `BeginInit()` and `EndInit()` directly on `应收账款收款信息BindingSource`. `BindingSource` implements `ISupportInitialize` explicitly, so those calls need a cast to that interface. The `dataSetYSKSKD` calls are left alone. The transfer slip form (`FrmZZDPrint`) has the same `BindingSource` pattern and gets the same cast, so I should check the other report forms for it too. Nothing at runtime should change. The check is that the project builds, and that the print button still passes `LocalReport` and the bill mode to `PrintReport.printReport` and then closes the form.